The SAML settings endpoints still gate access on an old per-feature flag, `UserObject.SettingsFlag.SAMLConfigAccess`. Elsewhere, configuration access is now a single unified "edit settings" user permission. SAML configuration should be allowed for exactly the users who may edit settings, so permissions stay consistent across the UI.

Today the authorization check in this SAML settings handler first defers to the base checks. It then returns false unless `UserObject.Settings` has the `UserObject.SettingsFlag.SAMLConfigAccess` flag. The user settings are being consolidated into `LAPSDB.ActiveDirectory.User.UserSetting`, and the other pages are moving their config-access checks (`CONFIG_ACCESS`, `AdminConfig`, `ComputerManagement`) onto `UserSetting.EditSettings`. So this check should test `EditSettings` too. I'm not inventing a SAML-specific value, because the settings page itself grants admin sections on `EditSettings`. A separate SAML bit would let the two drift apart.

I'll also bring in an alias for `WebHost` from `zentenix.lapsui.configuration` with the file's using directives, and one for `Email` next to the existing `SAML` alias, since the handler probably refers to those configuration classes. The sibling SAML handler gets the same flag swap. A test should confirm that a user with only `EditSelfService` is refused, and one holding `EditSettings` is accepted.